When a social-insurance exception on a sick note is edited and the note is saved, the edit does not reach the database. The exception DAL has no update operation. Saving a note with changed exceptions should store the changed values, so edits are not lost.

The social-insurance exception child can already insert itself, and it writes the DTO's Id and TimeStamp back after the insert. It has no [UpdateChild] operation, though. When the parent list is saved with a dirty, non-new item, the data portal finds no update method for it. ISickNoteSocialInsuranceExceptionDal offers DeleteAsync and insert but no update. So the obvious plan, mirroring the note's own UpdateAsync, would mean adding a DAL method. I treat the change as a replace instead: delete the old row by Id, then call InsertChildAsync(sickNoteId, dal) again. The item then gets a new Id and TimeStamp. I read Id inside BypassPropertyChecks to match how the insert assigns it. I also drop the unused Utils.Csla import.

The parent may pass either the SickNoteEdit or just its id, so I add two overloads. The object overload forwards sickNote.Id. I need to check which one the list actually passes.

A test should edit an exception on a stored note and save it. It should then check three things: the row holds the new values, exactly one row exists for the item, and the item's Id has changed.